In LumberTitanMachine, the fireball trajectory setup copies launchPosition and landingPosition into oddly named locals, hei2d and end2d, before building the Trajectory. The names are confusing and add nothing. The trajectory should be built straight from the launch and landing positions so the code reads clearly, with fireball behaviour unchanged.

Right now the fireball launch code assigns launchPosition to hei2d and landingPosition to end2d. It then passes those two locals, together with the prefab's ProjectileController2D.ConfigBase2d.GravityScale, into the Trajectory constructor. The locals are plain assignments with no conversion or projection, and their names are unclear. The "2d" suffix suggests a dimensional change that does not happen here, so anyone reading the code has to work out that they are just aliases. I'll pass launchPosition and landingPosition to the Trajectory constructor directly and drop the locals.

Behaviour should stay the same. The constructor gets the same values in the same order, and CalculateTrajectoryForSpeed still uses trajectoryFireballSpeed. One thing I want to confirm is that nothing later in the method refers to hei2d or end2d. If something does, removing the locals will break the build. A test would only need to check that the computed trajectory for a given launch position, landing position and speed is unchanged.